The background export code in the main form is hard to follow because its shared state has vague, inconsistent names: a semaphore called `_s`, and things called Semcount, Fcount, Tlist, Projectslist and Iresults. Several are private auto-properties while the rest of the form's state uses underscore-prefixed fields. When reading the download loop, it is not clear which collection holds pending work, which holds finished results, and which counter throttles threads. I want these names to describe their role in the export, so the threading logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the export runs in the `_bwTreeview` worker. It fills Projectslist from the selected grid rows and picks a concurrency limit for `_s`: the parsed setting if it falls between 1 and 20, otherwise 3. It then starts a thread running Go for each queued item, keeping each thread in Tlist. Go raises Semcount under `_locker`, waits on `_s`, dequeues one item, and on success adds a fresh copy to Iresults and bumps Fcount. The producer reads Fcount to report progress and Semcount to pause once more than numbertoprocess + 3 threads are inside Go. Afterwards it polls Tlist until every thread has stopped, re-queues Failedresults if asked, and builds the tree from Iresults.

The logic holds together, but the names hide it. "Semcount" suggests a semaphore count, yet it counts threads currently inside Go. "Fcount" could mean failures, but it counts successful downloads. "Projectslist" is a queue, not a list. "Iresults" gives no hint that it holds the completed exports that feed the tree. Semcount and Fcount are also private auto-properties with plain get/set, which adds nothing and differs from the underscore fields used elsewhere, such as `_locker` and `_partyResults`. So I'll rename them to `_exportSemaphore`, `_exportThreadCount`, `_exportFileResultsCount`, `_exportThreads`, `_exportQueue` and `_exportFileResultsDone`, and turn the two counters into plain fields. All of them share an "export" prefix so they read as one group.

I'm keeping this a pure rename. The code invites other changes: the producer reads the counters outside the lock, the counters could use Interlocked, and one thread per item could become a pool. Each of those changes behaviour or timing, and folding them in would make the review harder. The locking, the semaphore sizing, the throttle bound, the backward removal from the thread list and the 500 ms poll all stay exactly as they are. Failedresults keeps its name here; it is less misleading than the others.

Beyond the method bodies, the declarations need care. In the constructor, the assignments to Tlist, Projectslist and Iresults become assignments to the new collection fields, and their readonly declarations go away. The new collection fields still need declaring, probably as readonly, since only the constructor assigns them. The two counters cannot be readonly because Go and the reset paths write to them. The `_s` field in the class header is renamed, and its summary about three holders still applies. Fcount is zeroed both at the start and in the error path, and both places have to change together.

Comments need the same care, since they carry the reasoning. Go's summary names the semaphore and the thread counter. The note on why a fresh object is stored mentions Iresults. The polling comment says which collections are complete before they are read. Leaving old names there would undo much of the benefit. I'll also search the rest of the form, and any designer or partial files, for leftover references. The compiler will catch code, but not comments.

Since nothing should change at run time, the test should pin down the existing behaviour rather than new features. A successful batch should end with the completed count equal to the number of items, the queue empty and every tracked thread stopped. Reported progress should be the completed count over the selected count times 100, for example 40 for 4 of 10. Cancelling should clear the queue. A failed item re-queued on retry should land in the completed results only once, as a fresh copy. A clean build with no remaining references to the old names covers the rest.